The layout editor's handle drawing still compares the handle's preview state against `PreviewState.Selection` and `PreviewState.DeSelection`. Those names no longer match the `PreviewState` members the rest of the code now uses. The preview-selected and preview-deselected colouring should follow the current enum again, so previews render correctly and the project builds.

The drawing code picks its background, border and foreground pens from `ViewModel.PreviewSelect`. Preview states override the committed selection. A preview selection gets the preview-selected background and border with the selected foreground. A preview deselection gets the preview-deselected background and border and keeps the normal foreground. The comparisons use `Selection` and `DeSelection`. Elsewhere the same enum is now read as `Selected`, `DeSelected` and `Inactive`: in the LED view switch, in the handle view model's state mapping, and in the cue row's selected logic. This file probably no longer compiles, or at least does not agree with the others.

The fix is to rename the two enum references and leave the branch structure and pen choices as they are. I would not restructure the code into a switch. The fall-through to the committed selection should still happen for the inactive state. Any other place that uses the old member names still needs a search. A test should check that Selected, DeSelected and Inactive each produce the expected pens.